A saved Telnet port does not survive a restart of the app settings screen. Save Telnet on with a custom port, reopen the settings view model, and the port shows the interface default, not the saved value. Users lose their configured port, so the saved port needs to be restored.

In the AppSettingsViewModel constructor, IsTelnetActive is assigned before PortNumber. That order is on purpose, but the IsTelnetActive setter writes the interface's default port into both PortNumber and connectionSettings.PortNumber. By the time the next line reads this.connectionSettings.PortNumber, the saved value has already been overwritten, so the model shows the default. The setter also probably writes that default back into the connection settings object. I could change the setter so it skips the port when loading, or swap the order, but the existing comment shows the order matters: the setter would still clobber a port assigned first.

The smallest fix is to read the port into a local before assigning IsTelnetActive, then assign that local to PortNumber. The later flag reset still covers all of these assignments. A test should save Telnet on, a non-default port such as 2323 and an address. It should check that a fresh ConnectionSettings reads those values back, and that a view model built from a new instance shows the same active state, port and address.